Model objects in the NSX policy bindings never compare equal when each holds its own extension data, even if that data is identical. This breaks value equality for round-tripped or cloned objects and makes them unreliable as dictionary keys or in sets. Equality and hashing should respect the contents of unknown JSON properties.

Right now Equals compares the six declared properties by value, but it compares AdditionalProperties with ==, which is reference equality. GetHashCode matches this by mixing in AdditionalProperties.GetHashCode(), so the hash also depends on the instance. Two objects deserialized from the same JSON each get their own extension container, so they are never equal. Overriding equality on the dictionary type would be invasive. Instead I compare the backing _jsonExtensionData with JToken.DeepEquals, which does a structural comparison of the JSON trees, and I hash it with JToken.EqualityComparer so that equal trees give equal hashes. JToken.DeepEquals treats two nulls as equal, so two objects that both lack extension data still match. The existing null check on AdditionalProperties around the hash stays in place.

The same reference comparison probably appears in every generated model in this namespace, so I apply the same change to each Equals and GetHashCode pair. Tests should check three things. Two separately built instances with identical extension data must be equal and return the same hash. Different extension data must make them unequal. An instance with no extension data must still equal another instance with none.